In AbstractShape, RefreshRadius and CheckCollision use placeholder local names, num and array, that say nothing about what the values hold. A reader has to trace the loops to learn that num is the largest squared distance of any spline point from the pivot and that array holds the spline's points in world space. These two methods feed bounding-radius and hit detection for every shape, so they are read often. The wanted outcome is local names that describe their contents. Behaviour, allocation, caching and results must stay exactly as they are now.

RefreshRadius loops over this.rageSpline.GetPointCount(). For each local point it takes the squared magnitude of GetPosition(i), keeps the largest in num, and at the end sets BoundingRadius to the square root of that value. The existing comment already explains that the radius is measured from the pivot and ignores transform scale. CheckCollision looks up a Vector2 array in the static checkCollisionPointArrayCache, keyed by point count, and creates and stores one if the key is missing. It fills the array with GetPositionWorldSpace(i), tests the current position with MathUtil.PolygonContainsOrTouches, and then, if the squared movement is at least CheckCollisionMovementDistanceSq, tests the swept segment with CheckPolygonLineIntersection. The only problem is the names: num and array hide that one is a running maximum of squared lengths and the other is a reused buffer of world-space polygon points.

I'm renaming them to maxSqrMagnitude and worldPoints. Both names say what the value is at the point where it is read. worldPoints also separates the buffer from the local-space positions that RefreshRadius uses, which matters because both methods read the same spline in different spaces. I could have pulled the cache lookup into a helper or replaced the ContainsKey-then-index pattern with TryGetValue. That would change structure, and this task is about readability only, so I leave the control flow, comparisons and cache keying exactly as they are. The existing sqrMagnitude locals already read well and keep their names.

None of the edge cases change. With zero points, maxSqrMagnitude stays 0 and the radius is 0. The cached buffer is still shared across shapes with the same point count and is overwritten on every call. The strict greater-than comparison and the greater-or-equal movement threshold stay as written. Both renames are method-local, so nothing outside these methods has to change. Related renames in other classes, such as segmentStart and segmentEnd in the spawner, are independent of this one.

Since behaviour does not change, tests should confirm equivalence. BoundingRadius should equal the largest point distance from the pivot. CheckCollision should return true for a point inside the polygon, and true for a fast move that crosses the shape when both endpoints lie outside. It should return false for a move shorter than the threshold that stays outside.